The tool's log level setting is not honoured. The chosen level does not decide which messages reach Serilog, and the intended suppression of Microsoft and System chatter below Warning does not seem to take effect either. Commands should log at exactly the level the user picks.

Both logger factory builders call AddSerilog and then add unscoped AddFilter rules: Warning for "Microsoft" and "System", and the requested logLevel for the CertManager namespace and "Certificates". As I understand it, AddSerilog registers its own rule scoped to SerilogLoggerProvider. Microsoft.Extensions.Logging prefers provider-specific rules over general ones, so the unscoped category rules are probably never consulted for Serilog. That would make everything pass at Trace, and Serilog's own minimum level would be the only filter. Scoping each rule with AddFilter<SerilogLoggerProvider> puts them in the same group as that rule, so the most specific category wins. I need to change both places the factory is built, and each needs the Serilog.Extensions.Logging using.

The commands should pass their own LogLevel rather than CommandLineContext.LogLevel. I still need to check what that property resolves to. The test base should set Serilog to Verbose, as Program.Main does, so only these rules filter. Tests should check that debug output appears when requested, is hidden at higher levels, and that Microsoft categories stay at Warning.